Folio numbers are only available in full, so any screen, statement or export that shows a folio reveals the whole account identifier. We need a way to show only the trailing characters, with the hidden part masked by X's. Callers still need the full value where appropriate.

The class exposes the folio as the raw FoliNumb field, alongside NAVDate, Transactions and computed values such as Units. Anything that displays a folio prints FoliNumb as is, and every caller that wants it masked would have to repeat its own substring logic. I'd rather have one method on the class. It takes how many trailing characters to reveal and puts an 'X' in place of each character it hides, so the masked string keeps the original length. Zero or a negative count means "show everything", which keeps the full value reachable through the same call.

On edge cases: if the count is equal to or greater than the folio length, masking would hide nothing or break Substring, so I return FoliNumb unchanged. A null FoliNumb would throw on .Length when showPartial is positive, and that still needs a look if folios can be missing. Tests should pin down: 0 and negative return the full folio; a count inside the length gives X's followed by the correct suffix at the same total length; a count equal to or larger than the length returns the full folio.